Typing a price into a bunker slot that has no fuel type yet brings the app down, because the price handler assumes the type is set. Such a price should instead stay on that one slot and leave the others alone. Separately, loading a vessel's consumption after pressing Clear should show a bunker cost for that consumption again. Both are ordinary user flows, so neither should crash or leave a stale total.

Each price handler in the bunker views, such as EcaMain, EcaSub, NormalMain and NormalSub, stores the capped price and then calls viewModel.OnPriceValueChanged with the slot's BunkerType.Value. Two existing comments already say that Value throws when the type was never set. So a price typed into a fresh slot ends the activity. Guarding each call site would simply drop the price. I would rather pass the nullable BunkerType through and let OnPriceValueChanged decide. With a type, it spreads the price to every slot of that fuel type, as now. Without one, only the slot being edited keeps the price. This means changing the view model's signature and its body, which still needs a look, and updating every view handler. The comments that warn about the throw have to change too.

In the estimation tests, I want to enter 555 into ecaMainPrice before any type is chosen. The activity must not be finishing, ecaMainPrice must read 555.00, and ecaSubPrice must stay at 0.00. For the vessel pick, Clear probably leaves a lump sum of 0 that then blocks costing of the loaded consumption. That path needs a look so the lump sum no longer wins after a vessel load. The test should press Clear first and then expect "Bunker cost: 586,800.00" right after the vessel loads, before any price edit.